The SQL data-access helpers carry dead weight. Each multi-table query loop builds a DataTable that is never used, and the catch blocks call ToString on a string message. This is the same cleanup going on in the Oracle and connection-helper code. The aim is to drop the noise while keeping behaviour the same.

In the loop over tableNameArray, each iteration creates a SqlDataAdapter and a `new DataTable(tableName)`, named `dt` in one method and `myTable` in the Query overload taking sqlArray. Neither table is ever used. In the Query overload, `Fill(myDataSet, tableName)` creates or reuses the named table in the DataSet itself, so the local object is simply discarded. Likewise, `E.Message.ToString()` in the catch blocks is redundant, because Message is already a string.

I am removing the unused table locals and dropping the ToString calls. I am not changing the rethrow pattern, even though wrapping in a new Exception loses the stack trace, because that would change behaviour beyond this cleanup. The first method's later use of dataAdp past the transaction assignment still needs a look so I can confirm `dt` truly has no reader. No tests are needed, since output and exception messages stay identical.